The labor reporting pay-period calculation no longer builds against the newer NodaTime release the project is moving to, because it reads the day of week from dates through a property that API no longer offers. The pay-period start and end dates it produces must stay exactly the same after the upgrade, since payroll reports depend on them.

Today the pay-period method takes the ISO weekday of firstPayPeriodStartDate through LocalDate.IsoDayOfWeek. GetPreviousLenientlyMatchingDayOfWeek compares payrollBusinessDate's IsoDayOfWeek against an IsoDayOfWeek parameter. If they match it returns the date itself, and otherwise it returns Previous(dayOfWeek). In the NodaTime version we are moving to, that property is probably gone, and LocalDate.DayOfWeek now returns the IsoDayOfWeek enum rather than an int. So the fix is to read DayOfWeek in both places. I don't want to cast an int, add a helper, or pin the old library. The parameter type, Previous(IsoDayOfWeek) and the Period.Between day arithmetic all stay the same, so the logic doesn't change.

Other files that read IsoDayOfWeek, or that treated DayOfWeek as a number, probably need the same change and are worth searching for. Tests should pin the lenient match: a payroll business date that falls on the first period's start weekday should return itself as nearestStartDayOfWeek. Any other weekday should step back to the previous matching day. They should also check that the computed start and end dates for a range of business dates across two-week boundaries come out as expected.